When high-pressure units are set to MPa, refrigeration suction and liquid line pressures come out with far too little precision. Anything under 300 MPa shows one decimal, so a normal reading collapses to something like "0.4" or "1.7". That is useless to a technician. MPa readings should show enough decimals to be meaningful, and the screen, the report and the e-mailed CSV/PDF should all agree.

Every MPa formatting branch uses the same rule: below 300 it formats with F1, and otherwise with F0. This rule appears in the helper methods around GetHighPressureReadingCurrentUnits, in the suction and liquid line properties of one view model, and in two pressure-string builders in another. The cutoff of 300 looks like it was carried over from a unit with much larger numbers. In MPa, real refrigeration pressures are only a few units, so nearly every value lands in the F1 branch and loses its detail. I'll change the cutoff to 3, using F3 below it and F2 at or above it. This is in line with the other units, which add decimals as values get close to zero. The helper comment contrasts this rule with the 30-threshold rule, so it needs rewording to match.

All six copies must change together. If any one is missed, the screen, the report and the e-mail output will disagree. The test should extend the existing inHg/mmHg theory with an MPa case. The expected values are "0.414 MPa" and "1.724 MPa", both below 3, so only the F3 branch gets tested. The test should check the values on screen and in the report HTML. It should also check that GetSuctionLinePressureValueCurrentUnits and GetLiquidLinePressureValueCurrentUnits return the same strings for the current reading, since those feed the CSV and PDF.